The buffer writer used to build SMPP PDUs has a method for writing one byte named `WriteByte2`. The "2" tells a reader nothing. Every single-byte field (TON/NPI, esm_class, data_coding, counts, terminators, WAP Push tokens) goes through this awkwardly named call, so encoder code reads oddly and newcomers look for a missing first variant. We want it called plainly `WriteByte(byte)`, with every caller in the library and in the WAP Push builder samples updated. The bytes written to the wire must stay exactly the same. Code that builds PDUs with the writer should call `WriteByte`.

The PDU writer's single-byte method, `WriteByte2(byte)`, only forwards to `stream.WriteByte(value)`. The name is unclear, and nothing in the writer explains the suffix. I find no sibling method it needs to be told apart from. The encoder in this file calls it everywhere. It writes the interface version in bind, TON and NPI for each `SmeAddress`, and esm_class, protocol id, priority, registered delivery, replace-if-present, data coding and default message id in submit_sm, submit_multi and deliver_sm. It also writes the zero fillers for deliver_sm's unused fields, the sm_length prefix, UDH IEI and length bytes, address and unsuccessful-delivery counts, and the one-byte message state and error code in the query response. The fix here is purely a naming one: each of these calls moves to `WriteByte`, and the arguments stay as they are.

I rename outright instead of adding `WriteByte` and keeping `WriteByte2` as a forwarding alias. An alias would leave two names for one operation, and the odd name would keep spreading through copy-and-paste. A hard rename turns every missed call site into a compile error, which is the easiest way to find them all. The cost is that code outside the library that calls `WriteByte2` stops compiling and must be updated to the new name. I accept that for a method this small.

Callers are not limited to this file. The writer's own string-writing routine appends its null terminator through the method, so that call changes in the same pass. The WAP Push builder writes every WSP and WBXML token byte with it, including the transaction id, PDU type, the URL prefix tokens from 0x0B to 0x0F, and the .com/.edu/.net/.org suffix tokens. Other files change as well. I plan to rely on the compiler, plus a search for the old name, to make sure nothing remains.

Overload resolution is the main risk. Many calls pass a literal `0` or a hex literal such as `0x85`. Those are int constants that convert implicitly to byte because they are in range, and that holds for the new name exactly as before. Whether the writer derives from or exposes a type that already has a `WriteByte` member, such as a `Stream` base or an `int` overload, still needs a look. Either could make the new name hide an inherited member or bind some of these literal calls to a different overload. The `(byte)` casts on enums and the `Convert.ToByte` calls keep their current narrowing behaviour. A `Convert.ToByte` on a message length or IEI over 255 still throws, just as it does today.

Nothing about the output format changes. The order of fields, the 17-byte fixed strings for schedule and validity, the empty values in deliver_sm and the UDH rebuilding logic all stay as they are. The license check path in submit_sm and submit_multi is left alone apart from the renamed calls around it.

A test should pin the wire bytes rather than the name. I want byte-for-byte golden comparisons for one bind, one submit_sm carrying a UDH, one submit_multi mixing an SME address with a distribution list, one deliver_sm receipt, one query_sm response and one WAP Push SI message. I would capture the golden arrays before the rename and assert them after. With those in place, any accidental binding to a different overload shows up immediately as a changed byte.